Removing a usable player can throw when that player's slot has no matching entry in the instance list. Setting up heroes for a map that has no entry in the disabled-heroes table also throws. Both should quietly succeed. A missing instance should simply be skipped, and an unlisted map should disable no hero, the same as the per-map enabled check already treats it. That way players can be removed and unlisted maps loaded without errors.

In the removal path, once `_usablePlayers.Remove(name)` returns a non-negative index, the code calls `RemoveSourceRpgEffects(_playerInstances[removedIndex])` before the bounds-and-null check. A slot with no instance entry therefore throws there. `_playerInstances.RemoveAt(removedIndex)` is also unguarded and would throw the same way. I'm moving the effects cleanup inside the existing `removedIndex < _playerInstances.Count && ... != null` block, so it runs only for a live instance. I'm also guarding `RemoveAt` with the count check alone. A null slot that is in range still has to be removed so the list stays aligned with `_usablePlayers`, which shifts later slots down. Nulling the entry instead of removing it would break that alignment. The method still returns true whenever the name was found.

In the map setup, when `allowedCharacters` is null, `_disabledPlayerPerMap.TryGetValue` leaves `incompatibleCharactersList` null for unknown maps, and the loop after it throws. I'm making a failed lookup, or a stored null, fall back to an empty list. An empty list means no hero is disabled, which matches what `IsEnabledPlayerPerMap` is described as doing; I should confirm that against its code. Tests should cover removing a player whose index is past the end of the instance list, removing one with a null instance, and running setup for a map missing from the table.